Curve helpers that many files use still carry short, meaningless names (xoo, xqn, and similar elsewhere). This makes the trimming and boolean code hard to read and review. They should get descriptive names, and every call site, this file included, should be updated to match, with no change in behaviour.

In this file two calls go through opaque names. Curve.xoo compares a pair of edge NURBS forms with a tolerance of 1.0, and the code switches on the result. The result tells whether the edges overlap or coincide. nc.xqn builds a trim curve from a cloned ICurve part. Neither name says what it does. That forces anyone reading the loop or the trimming branch to go look up the implementation. I am renaming them to Curve.CompareCurves and CreateTrimCurve. The same renames are needed in the region boolean, face-split and surface trimmer code, together with related helpers such as the source-curve accessors, the control-point count and the face address property.

This is a pure rename. The arguments, the out parameters, the tolerance and the switch on the comparison result all stay exactly as they are. The risk is a missed call site or a leftover overload. The xqn overload that takes an index is one to watch, and so are the declarations themselves, which live elsewhere and still need a look. A build plus the existing boolean and trimming tests should confirm the behaviour is unchanged.